In the admin price/quantity review form, changing the store while the Negative or Zero mode is selected leaves the grid showing the previous store's rows. Admins can then act on the wrong store's data. Those modes should reload on a store change, as DiffPriceQty, ErrorQty and All already do.

Today cbxStore_EditValueChanged returns early if _suppressCheckboxEvents or _isLoading is set. Otherwise it calls FillGRDAsync only when chkDiffPriceQty, chkErrorQty or chkAll is checked. So in Negative or Zero mode, picking another store does nothing and the grid silently keeps stale rows. Those modes list per-store quantities, so a store switch should refresh them. DiffPrice is left out here, and I don't extend the reload to it. I add chkNegative and chkZero to the condition and rewrite the summary comment to name the five modes that reload and say that DiffPrice still keeps its rows.

The same check appears in the handler in the other file, so it gets the identical condition. Its inline comment about "these modes" still reads correctly.

A test should select a store in Negative mode, switch stores, and assert that the rows come from the new store. It should do the same for Zero mode. It should also confirm that no reload fires while _isLoading or _suppressCheckboxEvents is set.